In GetMembersInfo, the dictionary that gathers role filters for each document id has a meaningless name, dict2. It sits next to another dictionary called dict, which makes the member-resolution step hard to read and easy to get wrong. Give it a name that says what it holds. This is a readability change only, and nothing in how it behaves should change.

In GetMembersInfo, `dict2` is created with capacity `items.Count`. As the reader walks the query rows, it adds each `role.Filter` to a list keyed by `docId`. The method then logs `dict2.Count` as the number of jobs referenced. Finally it loops over `dict2.Keys`, looks up the replication item in `dict`, and takes the list of names from `dict2`. The two names `dict` and `dict2` don't say that one maps ids to items and the other maps ids to filter strings. The loop body mixes both, so the naming is the main obstacle to reading it.

I'll rename `dict2` to `roleFiltersByDocId` and change every use of it: the declaration, the TryGetValue/Add pair, the debug message, the foreach, and the indexer. The local list keeps the name `names`, and I'm leaving `dict` alone for now to keep this change narrow. The debug text only uses the count, so the output doesn't change. Because the logic is untouched, a new test adds nothing. Existing coverage of role resolution should still pass, including the case where jobs without member rows keep their Roles. A compile is the real check that no reference to `dict2` is left behind.